Plug-in configuration updates ignore the access levels that the configuration interfaces declare. Every update replaces a plug-in's whole configuration with whatever the caller sent. A value marked system-generated can be overwritten by any update. A value only the OU's parent should set can be changed by the OU itself. A site's own administrator is treated like its reseller. Updates should honour the markings, keep any value the caller may not change, and pass on only the changes actually taken. Without this, the declared levels mean nothing and lower-level users can change values reserved for their parents.

Right now, when the container plug-in's Update receives data whose config is a different dictionary from its own, it builds the union of keys. Every key whose value differs (by SameValue) goes into pending. Then it clears its own config and copies in every given entry. The path that walks update.existing does the same clear-and-copy, without tracking anything. Neither path looks at the UpdateMode beyond the OMIT_DELETE / WriteConfig check. So the [SystemGenerated], [ParentModifiable] and [OUModifiable] attributes on the IPluginConfig interfaces have no effect on who may change what.

I want a single place that takes a given configuration into Data.config and respects the mode. That argues for a TakeConfig method on PluginBase rather than two more copies of the loop. It walks the union of keys. It skips a key if the value is the same or if the mode may not change it. Otherwise it sets the value, or removes it when the given config no longer has the key, and records it as changed. Update then adds only the returned names to pending, so UpdateItems is applied to what was really taken. The existing-components path can call it and discard the result. SameValue moves to the base as internal static so both can share it.

MayChange resolves a name through the plug-in's fields. The relevant fields are those whose type is an interface assignable to IPluginConfig; for each, I look up a property of that name. The first field whose property carries one of these attributes decides. SystemGenerated means no update sets it. ParentModifiable means only parent levels may set it. OUModifiable means parent or OU levels may. A property with none of these attributes, or a name no interface declares, stays freely changeable, as today. The level is the mode's low byte. Parent levels are admin, CHILD, SELFOWNED, Create and Edit. OU levels are write, SELF and Modify.

Clearing and recopying would throw away exactly the values a lower level must not touch. Taking key by key leaves a refused value as it was. That probably matches how the engine treats what Data.UpdateFrom does not take, though I should confirm that. Removals are gated too, so a caller cannot drop a protected key by omitting it. Keys are matched by name through Convert.ToString. A key present in both dictionaries with equal string forms counts as unchanged, as before.

This only works if the site's own administrator reaches the plug-ins with a distinct level. The SiteManagerMode mapping currently turns any access other than write or Read into Edit, which is a parent level. It needs to map admin access to Modify so the administrator can change OUModifiable values but not ParentModifiable ones. Reseller and provider access keeps Edit.

A test needs a plug-in whose configuration interface actually carries these attributes. That means installing a service whose site plug-in reads W3SvcConfig with its marked properties. The test should pin four things. An Edit update changes a ParentModifiable value. A Modify update changes an OUModifiable value but leaves a ParentModifiable one untouched. No update changes a SystemGenerated value. Unmarked values still follow every update. It should also check that a refused change stays at its prior value rather than being cleared, and that only accepted names reach UpdateItems.